When the shift-change form's OK button is pressed, the shift report mail goes out immediately, even if the shift change is then aborted because a device is still communicating. Recipients get a report for a shift that was never closed, and may get duplicates when the operator tries again. The report mail should only be sent once the shift change is actually going ahead. Mail errors must still never block the shift change.

Right now BtnTamam_Click starts by loading MailBilgileri rows where MailGonderilsinmi=1 and calling VardiyaMailGonder, inside a try/catch that swallows everything. Only after that does it read CbVardiya.SelectedItem into Secilen, fetch parameters through param.ParametreleriCek, and loop over Islist checking i.Arabirim.HaberlesmeDurum == 1. That loop can return early, leaving the open shift untouched. So the mail is already sent by the time we decide not to change shifts, which is the bug. The comment above the loop even says the check runs after the report mail is sent.

The simplest fix is to move the whole mail block, unchanged, down so it runs after the Islist loop and before the TotalVardiyaAl parameter check that begins the actual closing work. I keep the try/catch as it is, since mail failures still must not stop the shift change. I also update the comment on the loop to say it now runs before the mail and before anything is closed. I don't move the mail further down, past the closing logic, because the report probably has to reflect the shift before it is closed. That ordering is worth a check in VardiyaMailGonder. A test should confirm that no mail goes out when any Islist entry has HaberlesmeDurum == 1. It should also confirm that mail is sent exactly once when the shift change goes ahead, and that a throwing mail call still lets the change finish.